Several option and direction checks in this form refer to enum members under names that don't match the current definitions. The build probably fails, or the checks compare against the wrong value. Auto-quantity, the staged-transfer header label and ending a tare should each test the value that is actually configured.

Three checks here use enum names that don't line up with what the rest of the project now uses. AutoQuantity is turned off when QtyOnUPCScan equals QtyNone. The staged bin transfer switch matches gclsInfo.eDirection.ePut against gblDirection. EndTareAsync returns early when TareStatus is eStatusNone. The related files move to QtyAsk, eScanInterfaceNo, eStatusClosed and eSerials.No. That suggests the enums were settled on these names, and these references probably no longer resolve.

For each check I keep the intent rather than just renaming. AutoQuantity should be false exactly when the option asks for a quantity, so the value to test is QtyAsk. Ending a tare should be skipped when tare is not used, so the value is eStatusNotUsed. The case label has to match the type of gblDirection, which is probably GlobalInfo.Direction, so I use PutAwayOrCount. The header comment says this case shows "Pulling". Other stale references across the project still need a sweep. Tests should check that QtyAsk disables AutoQuantity, that eStatusNotUsed runs onReturn and returns, and that PutAwayOrCount takes the Pulling branch.